The mic display window is supposed to open automatically only once per broadcast. Today, if the user closes it during a running broadcast, it pops up again on the next check as long as OBS is connected and the overlay mode is "live". Closing it should keep it closed until the next broadcast starts.

The auto-open check requires four things: MikroanzeigeBeimSenden is set, no _mikroanzeige window exists, MikroanzeigeAn is unchecked, and _sendung is non-null. When these hold and OBS is connected with the overlay mode resolving to "live", it calls MikroanzeigeOeffnen(true). After the user closes the window, _mikroanzeige is probably null again, so nothing records that the window already opened for this broadcast. The next tick reopens it, which contradicts the comment's "only once per broadcast".

I am adding a boolean field that marks whether the window has auto-opened for the current broadcast. It is set just before MikroanzeigeOeffnen, added to the condition, and reset whenever _sendung is null, so a new broadcast starts fresh. Tying it to the broadcast state rather than the window's lifetime matches the intent. One edge case: if one broadcast switches directly to another without _sendung passing through null, the flag would not reset. That needs a look at how _sendung transitions. A test should close the window mid-broadcast and confirm it stays closed, then confirm it reopens after the broadcast ends and another starts.